The store test checks whether the loadout notification icon shows its "new" mark by reaching into the icon's private "spawnedIcon" field directly. Other tests already have a readable helper for this check, but it is private to the progress tests. The check should be shared, so every test asks "is this icon marked?" the same way.

Right now StoreTests asserts on the loadout noti icon by calling SceneKit.Get(menu.scrollNav.notiIconLoadout, "spawnedIcon"), casting the result to GameObject and asserting it is not null. ProgressTests has a private static Marked(NotiIcon) helper that does exactly this lookup and null comparison. Because the helper is private to ProgressTests, StoreTests can't use it, so the reflection on the field name is written out in two places. If NotiIcon renames or reworks that field, both tests would need fixing.

Both test classes derive from Game, which already holds shared helpers such as TextOf. So I'll move Marked onto Game as a public static and remove it from ProgressTests. Then StoreTests can assert Assert.True(Marked(...)). That beats copying the helper into StoreTests. The meaning stays the same: a spawned GameObject counts as marked. The test still checks ShouldBeVisible separately, so it still tells apart "should show" from "actually spawned".